When a 2DA table is loaded into a list, rows with an empty label in the animation and appearance tables are skipped entirely. As a result, list positions stop matching 2DA row numbers, so picking an entry selects the wrong row. Every row should keep its position.

Right now the loop over 2DA rows fills myList, but its handling is inconsistent. In the animation case, an empty label hits a `continue` and adds nothing. In the appearance case, the `sName != ""` guard has no else branch, so an empty name also adds nothing. Elsewhere, a "****" value already gets an "EMPTY_" + i placeholder. Once one row is skipped, every later row is shifted down by one, so an index taken from myList no longer equals the 2DA row. Anything that stores the selected index as a row reference then gets the wrong row.

The fix is to give empty labels the same "EMPTY_" + i placeholder in both tables. I prefer that over skipping rows and keeping a separate index map, because it reuses the convention the file already has, and callers can keep using the list position directly. For animation, I replace the `continue` with an Add, and the existing `break` still ends the case. For appearance, I add the missing else branch. I also remove the comments that describe the skipping.

The other table cases probably deserve a look for the same kind of gap. A test should load a table with an empty label in the middle and check that the entry after it is at its true row index.